When an opponent is destroyed, the code that picks a random colour for the dropped DNA does not build, so the level cannot be compiled. The random pick from DNA_Color_Array should yield a usable DNA_Color and keep the same spread across colours 1 to _maxColorValue.

Right now the drop picks an index from UnityEngine.Random.value * 0.9999f * _maxColorValue, truncates it, adds 1, reads that entry of DNA_Puzzle.DNA_Color_Array through GetValue, and converts the result with `as DNA_Color`. GetValue hands back an object. DNA_Color is probably an enum. If so, `as` cannot be used with it, because `as` only works with reference types and nullable types, and the compiler rejects the line. Even if DNA_Color were a class, `as` would quietly give null on a wrong type, and dna.init would get a null colour with no error.

I'll use an explicit cast, (DNA_Color). It unboxes the enum value, and it throws right away if the array ever holds something else. The index maths and its comment stay as they are, so index 0 is still never picked. A test should check that the colour passed to dna.init is always between entry 1 and entry _maxColorValue, including when Random.value is close to 1.